This file carries using directives for namespaces it no longer draws on. They add compiler and analyzer noise and make the file's real dependencies harder to read. Clear out the unneeded ones without changing behaviour, as part of a wider tidy-up of stale usings across the common project.

The header imports PelraRio.Common.LocalStorage.Models.Gear, PelraRio.Common.Models.Media, PelraRio.Common.ViewModels.Gear.Select and PelraRio.Domain.Gear.Construction. As far as I can tell, the body no longer resolves anything through them. The types it depends on come from the other imports, such as the tackle and photo view models, the user gear data service, the media service, and the Domain.Gear and Domain.UserGear namespaces. I plan to drop just those four and leave everything else in place. A wholesale reformat would make the change harder to review alongside the similar cleanups in neighbouring files.

The risk is ambiguity. One of the dropped namespaces may be what currently settles a simple type name, or it may hold an extension method the file calls. Elsewhere, a cleanup needed aliases like GearFamily and GearType to stay unambiguous. I will rebuild to confirm that no name stops resolving or starts to mean something else. This is behaviour-neutral, so a clean build with existing tests passing is the check. No new test is needed.